When an older multi-watch service order (Service Jam Lama) is opened by its number, the screen loads the customer, technician and note, but the total and DP boxes stay empty. If a user then changes something, such as one watch's request, and presses Simpan, the order's total and DP and the settlement of its cash DP may be lost or wrong. Opening an existing order should show its saved total and DP, and updating it should keep them and the DP's settlement while saving the edited watch details.

Today the loading code on the order screen reads the saved header row into RsTemp and fills TxtAcc, CmbTeknisi and TxtKet. It then checks whether "dp" is DBNull to decide whether fBaru is set. It never puts "grand_total" or "dp" into TxtTBJ and TxtTDP. So after TxtNoFaktur loses focus, those two boxes still hold whatever was there before, probably empty or leftover values. Simpan then works from them as if they were the user's input. An edit that has nothing to do with money can therefore rewrite the order's total and DP, and through that the settlement rows made for the DP.

The cause is simply that the loaded order never fills those two fields. The fix belongs where the header row is read. Right after TxtKet, I set TxtTBJ from grand_total and TxtTDP from dp, both through CekZERO, which probably turns a null or empty value into zero. That covers older orders where dp is null, the same case the fBaru check already handles. I would rather do this than have the save path re-read the totals from the database when the boxes are empty. The screen should show the user the real numbers, and the save code should keep trusting the fields.

The existing test covers too little to catch this. It builds one watch with a 50000 total, then opens the order and saves with no change. Besides the prompts, it checks only that the watch's condition and request survive. Nothing looks at the total, the DP or the settlement. I extend it to two watches so the multi-watch path is real. A small AddWatch helper fills the watch fields and presses Enter in TxtPermintaan, which raises the "Input data jam lain?" prompt. The first prompt is answered Yes and the second No. The total becomes 80000 and the DP stays a cash 20000. The expected messages now show that prompt twice. The detail check orders rows by permintaan, so "MATI/GANTI BATERAI, MATI/GANTI MESIN" does not depend on insert order.

After opening by number, the test first asserts that TxtTBJ and TxtTDP read 80000 and 20000. That pins the loading fix directly. It then edits a real field: it picks a JAM row from LvJam, changes the request to "poles kaca", and presses Enter. It answers No to the one "Input data jam lain?" prompt, then saves. The messages should be exactly that prompt and "Simpan data service jam?". The details should read "MATI/GANTI BATERAI, MATI/POLES KACA", so the edited watch is replaced rather than duplicated.

The money checks are the heart of it. From service_jam, grand_total and dp must still be 80000 and 20000. The settlement is checked by joining pelunasan_penjualan_details to pelunasan_penjualan_bayar on kode_perusahaan and no_pelunasan for this faktur. It must give total 80000, sisa 60000, bayar 20000 and a cash total of 20000. The join should yield exactly one row. If the update created a second settlement instead of replacing the first, the string would grow and the test would fail. That is the behaviour I want pinned. Values pass through CDec and the "0" format, so decimal scale in the database does not matter.

What still needs a look is the update path's handling of fBaru and the DP settlement. I need to be sure it rewrites the settlement from the now-filled TxtTDP rather than adding to it. I also need to check that the payment rows picked earlier are reloaded or kept on open. The test's expected cash 20000 should show whether that holds. The doc comment on the test is rewritten to describe the two watches, the amounts, and what Update must keep.